When the automatic bedside-lamp placement runs in 3D mode, the lamps end up attached to the wrong object. Every lamp, 2D or 3D, is parented under the room's 2D floor. Also, when the single-table case is triggered, that lamp is always created as a 2D product, even in 3D mode. In 3D the lamps should hang under the room's 3D floor, using 3D-converted positions. The single-table lamp should follow the same 2D/3D split as the two-table case. Otherwise lamps show up misplaced or missing in the 3D view.

Inside the loop over pros.ModelList, the code looks up one parent object, cRoom.gUID + "_myFloor", and uses it everywhere. In the createChuangTouGui2 branch it already checks ShareMethods.is3D. For 3D it converts _createChuangTouGui1 and _createChuangTouGui2 through Retum3DTaiDengPos, divides x and y by ShareMethods.exceptNum into an x/z vector with y set to 0, and calls CreateDragProduct with the 3D flag true. Even then it still passes _2DFloorObj as the parent. The comment even says the same _myFloor object parents both. The createChuangTouGui block has no 3D branch at all. It always builds pushPos1 from the raw 2D coordinates and creates a 2D product.

The cause is two separate mistakes. First, the 3D placements use the wrong parent. A 3D lamp parented under the 2D floor gets the 2D floor's transform and visibility, so it probably appears in the wrong place or not at all. Second, the single-table path ignores is3D entirely.

I'll look up a second parent, cRoom.gUID + "_3DFloor", next to the existing find. I'll pass it in the two 3D calls of the createChuangTouGui2 branch. Then I'll give the createChuangTouGui block the same if/else on ShareMethods.is3D. The 3D side reuses the same conversion: Retum3DTaiDengPos, then divide by exceptNum into x/z with y = 0, then CreateDragProduct with true and the 3D floor. I'll update both comments so they match. I could pull the conversion into a helper, since it now appears three times. I'm keeping it inline to stay consistent with the surrounding code and keep the change small. The 2D paths stay exactly as they are, still using _2DFloorObj.

The existing behaviour when both flags are set stays. The createChuangTouGui block still adds an extra lamp for the first table after the two-table block. Now that extra lamp takes the 3D path when in 3D mode. Whether that duplicate is intended needs a separate look. I'm not touching it here. GameObject.Find can return null if the room has no "_3DFloor" object. I'd need to check how CreateDragProduct handles a null parent before relying on it. I also need to confirm that rooms really name their 3D floor with the gUID plus "_3DFloor" suffix. The lookup runs once per model, same as the existing one, so cost doesn't change much.

A test should cover three cases in 3D mode, each with one flag set and then with both flags set. It should assert that every created lamp's parent is the room's 3D floor. It should also assert that the lamp's position is the converted, exceptNum-scaled x/z with y = 0. In 2D mode it should assert that lamps still go under _myFloor at the raw _createChuangTouGui coordinates.